The Google Maps label options dialog never offers "Flight number" as a label item, so users cannot put the flight number on map labels. It should appear alongside the other label types, while the line-break entry stays out of the list.

Today the label-type helper sets KNumOfLabelTypes to 8. The loops that count and list label types therefore walk indices 0 to 7 only. FlightNumber sits at index 8, so it is silently dropped, together with NewLine, which is meant to be dropped. The cause is simply that the bound ends one entry too early. Raising it to 9 covers FlightNumber while still leaving NewLine out. I prefer that to special-casing FlightNumber in each loop, because the whole design relies on that one bound. NumberOfLabelTypes picks up the new count with no other edits.

LongestStringLength still returns "Vert. Velocity" at 14 characters. "Flight number" has 13, so the result does not change, but both doc comments need their index range updated.

The options dialog's list, its label grid and its reset-to-defaults path probably need a look, since they depend on this count. The test should check several things:
- "Flight number" is offered in the dialog.
- The grid opens with 8 columns and reset restores the same shape.
- The API key is kept when the cockpit view is never shown.
- The resulting item order is correct.